The subtract-and-floor-at-zero value converter only works when the bound value is a boxed double. Bindings that supply an int, float, decimal or numeric string fail instead of converting. Both directions should accept any value convertible to a number, with the existing results unchanged.

Today both Convert and ConvertBack unbox the incoming value with a direct (double) cast. Unboxing in C# requires the exact type, so a boxed int, float or decimal throws InvalidCastException rather than being widened, even though the arithmetic would be fine. The visible catch only handles FormatException, so that cast failure probably escapes or lands somewhere unintended. Convert also casts value a second time in the subtraction even though it already holds val. I switch both directions to System.Convert.ToDouble and use val for the subtraction, which accepts any IConvertible numeric type and strings.

Edge cases: an unparsable string now raises FormatException, which the existing catch handles. NaN and infinities still pass through unchanged, and the Math.Max(0, …) floor stays the same. A null value would become 0 rather than throwing, so the earlier null handling needs a look. Tests should cover a boxed int 10 with parameter 3 giving 7, an int 2 minus 5 giving 0, a float and a numeric string, NaN passing through, and ConvertBack with an int.